In the AF Explorer plug-ins list, sorting by column behaves incorrectly. The runtime version column (column 3) sorts as a number when it should use the default sort. The database load time column (column 5) sorts as text when it should sort numerically. Timing columns should order by value.

The constructor registers columns 1 through 4 of lvPlugIns with AddNumericSortColumn. Its comment says those are file version, assembly version, runtime version and initialization time, and that columns 0 and 5 keep the default sorting. In the designer's column order, though, column 3 and column 5 need the opposite treatment. The runtime version column at index 3 should not be forced into numeric comparison. Column 5 holds the database load time, a timing value that should order numerically like initialization time at index 4. So the fix is to register columns 1, 2, 4 and 5 as numeric and leave 0 and 3 on the default sort.

I only change which indices are registered and correct the comment to match. I don't reorder the columns in the designer. The registrations are independent calls, so their order does not matter. I should still confirm the designer's column indices match this mapping.

A test should load plug-ins with differing load times, such as 9 and 10. It should check that sorting on column 5 puts them in numeric order, and that column 3 uses the default comparison.